Some local variable names in the KPI plugin are misleading, which makes the lead-time and critical-path calculations and the logistics workforce setup hard to read. The accumulator for the per-segment longest WIP has a misspelled, confusing name. In the loops that gather LogisticsOperators from processes, buffers and internal flows, the variable is named after production workforce even though it holds the logistics value. I want these names to say what the values actually are, with no change in behaviour, so maintainers do not confuse logistics and production staffing when they read or extend the KPI code.

Two KPI calculations walk the critical path. The first computes a ratio and the second computes leadTime. Each uses a Dictionary<string, double> (named dictioray) to collect WIP values between processes. When it reaches a process, each takes the maximum of the collected values, adds it to an accumulator and clears the dictionary. That accumulator is called sumProcessTimeOfLongestWirpsOnAllWips. "Wirps" is a typo, and "ProcessTime" is misleading, because what gets summed is the largest WIP value per segment, not a process time. In the first calculation it is the divisor against sumTotalProcessTimeOfCriticalPath. In the second it is rounded to two places and passed to leadTime.CalcSetValue. I'll rename it sumOfLongestWips in both places.

The second problem is in the setup that gathers logistics properties. There are three loops, over Processes, Buffers and InternalFlows. Each reads LogisticsOperators into a variable called productionWorkingForce and then adds it to logisticProcess, logisticBuffer or logisticFlow and to dependsOnModelList. The value is plainly the logistics operator count, so the name suggests the wrong staffing category. That invites mistakes if someone later wires in real production operators nearby. I'll rename it logisticWorkingForce in all three loops.

I'm choosing a pure rename over any restructuring, such as pulling the duplicated path walk into a shared helper. The two walks are nearly identical, and a helper would be tempting. But this task is about readability of names, and merging the walks would risk subtly changing which objects count. The comments note that WIP after the last process never reaches a process and is not counted, and a careless refactor could change that. I'm also leaving dictioray alone. Its spelling is odd, but it doesn't mislead about meaning the way the other two names do. Keeping the scope tight keeps review trivial.

All of these names are locals inside lambdas or loop bodies, so nothing outside the file can depend on them. The property names read from the dynamic Vasco namespace stay exactly as they are: LogisticsOperators, UtilisationProcess, UtilisationBuffer and UtilisationInternalFlow. Those are real lookups, and renaming them would break the binding. I need to replace every occurrence in each scope. That covers the declaration, the increment, the division and the CalcSetValue call for the accumulator, and the declaration and the two Add calls per loop for the workforce variable. A missed one would fail to compile, so the compiler catches omissions. Each loop declares its own variable, so there is no shadowing conflict.

The edge cases stay as before. The comment describes a divisor of 0 when no buffer precedes any process, which yields Infinity, or NaN when the numerator is also 0, and SetKPIEntryText shows either as text. Neither the renamed accumulator nor the operator order changes, so that behaviour is untouched.

For tests, I want existing KPI results to stay identical, and the example in the comment is a good anchor. With process times 1, 1, 1 and a longest-WIP sum of 8, the ratio should still come out as 37.5. A lead-time check should confirm that the summed maxima over a path with buffers between processes round to the same value. A check on the logistics lists should confirm they still hold the LogisticsOperators properties, and that dependsOnModelList still triggers recalculation when they change.